The rule "clean up the shared device SDK only when no device instance is still registered" is written out twice, once on the failed-login path and once in disconnect. Each copy has its own lock and comment, so the two can drift apart. The check should live in one place, and both paths should keep behaving exactly as they do now.

Today the connector repeats the same block in two places. After a failed login it logs the SDK error from NET_SDK_GetLastError and sets Connected to false. During disconnect it runs the block inside its own try. In both places it takes _deviceInstancesLock, checks whether _deviceInstances.Count is zero, and only then calls DevSdkHelper.NET_SDK_Cleanup. The comment about the SDK being shared is also duplicated. If someone later changes the condition or the locking in one copy, the other copy goes stale, and one device could tear down the SDK while another still uses it.

I'll pull this into a private static helper. It should be static because both the lock object and the instance collection are static. The lock stays inside the helper, so every caller still runs the count check and the cleanup atomically. The disconnect caller keeps its surrounding try/catch, and the login-failure caller still returns false afterwards. Behaviour shouldn't change. A test should confirm that cleanup happens only when no instances remain, on both the failed-login path and the disconnect path.